The SQL that looks up dish counts by number of diners in systemoption filters on optionid with a bare literal 19. Other queries in the DAL now name their option categories by the Eoption enum. This one should do the same, so readers can tell which category is meant and a renumbering can't quietly break it. The query results must not change.

In this file, the code that works out meat and vegetable dish counts from the number of diners builds several SQL strings against systemoption. Each one filters on optionid equal to the number 19 concatenated into the text. This happens in the first aggregate query, in the fallback that looks up reserve1 equal to the people count, and in the last fallback that takes the highest reserve1. The number tells a reader nothing. It also means this code drifts from the rest of the DAL, which is moving to casts like (int)Eoption.TABLE and (int)Eoption.TASTE. I'll use (int)Eoption.PEOPLENUMBER in all four places.

I'm assuming PEOPLENUMBER has the value 19 in Eoption. I need to check that before swapping, because a different value would silently change which rows come back. Casting to int keeps the SQL text as the plain number 19, not the enum name. A test should pin the generated SQL or the result for a known diner count, and include the fallback paths (no exact match, then no match at all). The expected numbers must be the same as before. I'll leave the rounding and truncation in the fallback alone, since the task is only about the literal.